In the ZalroTor timetable module, the routine that places allotments into day and period slots uses local names that say nothing about what they hold. There are flag, flag2 and flag3 for slot checks, and row2 for the row being read from the clubbing table. Anyone reading or changing the bifurcated, combined or lab placement branches has to trace each call to learn what a boolean means. The locals should be renamed so each one says what it holds. Placement behaviour must stay exactly as it is today.

The placement code inside namespace ZalroTor.Module.TT first checks whether the period exists for the division, day and period. It then branches. For bifurcated groups it calls sp.CheckCombinedAddRow and stores the result in a bool named flag. If that is true, it gives the entry a fresh id from sp.MaxOfTimetableId, which creates a new row. For combined entries it first confirms the slot with sp.CheckEmptyForCombinedEntry and decrements inPeriodRemain. It then loops over dtblClubbing.Rows with a variable named row2 and copies item array positions 0 to 4 into AllotmentId, SubjectId, TeacherId, DivisionId and CombinedMasterId. In the branch where LabDivisionId is not empty, it sets flag2 from sp.CheckEmpty and flag3 from sp.CheckLabEmpty. It locks and edits the timetable only when both are true.

Nothing here is broken in behaviour. The problem is that the names hide meaning. flag means "this member needs a new timetable row for the slot". flag2 means "teacher and class are free". flag3 means "the lab division is free". row2 suggests an earlier row variable that matters, but the loop is simply walking the clubbing rows. A reader in this dense branching has to go to each sp method to decode the booleans.

I am choosing plain renames over extracting helpers or reshaping the conditions. This code writes to the database through TimetableEdit and TimetableId assignment, so even small structural edits could shift behaviour. A local rename leaves evaluation order, side effects and results untouched. My names are bAddRow for the CheckCombinedAddRow result, bEmptyTeacher and bEmptyLab for the two lab checks, and row for the loop variable. They follow the b prefix used for bools and read naturally in the if conditions.

The main risk is a name clash. Before calling the loop variable row, I need to confirm that no other local named row is in scope in the enclosing block. C# rejects a nested local that reuses an enclosing local's name, so the compiler will catch it, but I should check anyway. Similarly, bAddRow, bEmptyTeacher and bEmptyLab must not shadow or collide with fields or other locals in the method. bEmptyTeacher and bEmptyLab are declared in the else block, outside the lab branch. The non-lab path probably reuses them, so every use in that block needs the new names, not only the lines near the lab checks.

No other code should need to change, because these names are local to the method. I will recheck every use of flag, flag2, flag3 and row2 in the method so that none is left behind. A leftover would fail to compile rather than misbehave silently.

For testing, a placement run on a fixed set of allotments should produce the same timetable rows before and after the rename. That includes the bifurcated new-row path, combined entries across all clubbing rows, and lab placements where either the teacher check or the lab check fails and nothing should be written. Comparing the stored rows is enough to show behaviour is unchanged.